The tutorial guide's arrows are hardly tested. Today's tests check the guide's text, but not where its arrow points. The test scenes are also missing many of the things the guide points at: the joystick's background, the side button's image, the stats tab, the four skill slots, the skill upgrade button and the extra rune-slot arrows. So a new player's walk through the guide can point at nothing, or fail, without any test noticing. I want tests that follow a fresh player through the guide and the rune-slot step and pin each arrow to its target. I also want a check that the hall moves the joystick off screen.

Right now the guide tests in ShopTests read GuideLabel's text through Guide() and stop there. GuideCtr moves GuideEffObj onto whatever the current step points at, and for the rune step it uses the GuideEffObj1 array, but no test looks at those positions. The scene builder gives GuideEffObj1 a single element. It also makes no JoystickBackGroundSprite, SidebuttonImage, Status, SkillSlotN or SkillUpgrade objects: the skill slot labels hang straight off LockTrans. So any guide step that looks one of these up finds nothing, or points at the wrong place, and the tests can't tell.

The fix has two halves. First, the scene builders need the targets. I'll add a JoystickBackGroundSprite beside the Joystick under MobileJoystick, at the same (150, 150). I'll add a SidebuttonImage under Sidebutton, and a Status sprite under a TabTrans on the item tab. Each SkillSlotN gets its own position, with its label as a child, and a SkillUpgrade button sits apart from them. GuideEffObj1 becomes four objects named the way Unity names duplicates ("GuideEffObj1", "GuideEffObj1 (1)" and so on). Giving each target a distinct position matters: if they all sat at the origin, an arrow check would pass whichever one the guide picked.

Second, the tests. For the main walk I want to start from Game.Start() and drive the real flow rather than set GuideState by hand. The steps go from the joystick, to attack, to skills, to the boss, home, the side button, stats, item upgrade, each skill slot and then the upgrade button, ending in a dungeon. That way the state transitions are exercised, not assumed. Some steps depend on time in the game. A new record has no skill point until its first level-up, and the guide reaches state 23 only after the round's boss is beaten. Fixed waits would be fragile there, so I'll add a RunUntil helper. It steps the game in 0.5-second increments until a condition holds or a cap runs out, then asserts the condition. The caps are 120 seconds for the skill point and 300 for the boss. At the end I'll check that GUIDESTATE is saved as 52, that SceneCheck is back to 1, and that nothing logged an exception.

The rune-slot step sits far along the guide, so for it the existing Play helper with guide: 62 is the better choice. It checks that GuideEffObj1 elements 0–3 sit on slots 2–5's sprites, with the index offset by two. It also checks that "GuideEffObj1 (3)" is shown, and that after RelicColorRange the guide moves on and neither the first nor the fourth rune arrow stays lit.

For the hall I'll extend the existing go-home test. The game logic probably moves the hall's joystick far off screen (GameMgr.cs:330). After running a few seconds, MobileJoystick should show at (10000, 0, 0). MobileJoystick is a canvas object whose RectTransform is its transform, so I'll also assert that the transform and the RectTransform are the same object. That keeps the stub honest about the Unity behaviour the game relies on.

Separately, the quit popup is now a real prefab. Its cancel button has to close it and leave PopupPanel in place, and its ok button must quit without a "has no receiver" log. That lives in StartUpTests, but it comes from the same scene-builder work on popups.